Delivery boy profile picture uploads currently accept any kind of file, and the saved names can clash. The names are built from a timestamp that leaves out the hour, so two uploads in the same minute and second of different hours, or in the same second, can land on the same name. Only common image formats should be accepted, with a clear failure when something else is sent. Saved names should not collide. Merchant login and logout also update the shared list of logged-in merchants from concurrent requests without coordination, which can corrupt it. Those updates need to be serialized.

Both upload paths take the extension straight from the posted file name and append it to a timestamp. In the multi-file loop the timestamp format is "yyyyMMddmmss", and in the single-file helper it is "yyyyMMddmmssff". Neither includes the hour, so a name from one hour can repeat an hour later. In the loop, a `File.Exists` check then decides what happens to the upload. Nothing checks what kind of file arrives, so a profile image folder can end up holding anything.

I'll add one private static helper that accepts ".jpg", ".jpeg", ".png", ".gif" and ".bmp". It lowercases the extension before comparing so ".PNG" passes, and it rejects a null or empty extension. The loop already reports failure through `_ret.status` and `_ret.errorMessage`, so on a disallowed file I set "Failed" with a message that only images are allowed and `continue` to the next file. One thing to check: a later valid file in the same request may overwrite that status, and I need to confirm that is acceptable. The single-file helper returns a path string, so returning `string.Empty` there fits how it already reports nothing saved. Callers probably already treat an empty path as "no image", but I should verify that.

For name clashes in the loop I append a `Guid.NewGuid().ToString("N")` to the timestamp. That makes the name unique no matter how close together the uploads are. Adding the hour alone would still leave same-second clashes. In the single-file helper I only fix the format to "yyyyMMddHHmmssff". Hundredths of a second plus the hour cover its one-file-per-call use well enough.

`_objMerchantList` is a shared list that login mutates (find, remove, add) and logout mutates (find, remove). `List<T>` is not thread-safe, so concurrent requests can corrupt it or leave duplicate entries for a store. I'll guard every access with a lock object, `_objMerchantLock`. It has to be declared next to the list with the same static-ness, which I still need to confirm. On login the find, remove and add go under a single lock so the replacement is atomic. On logout I take the lock for the lookup, release it while `MrchLogout` runs so the database call doesn't block other requests, and take it again for the removal. If the lookup returns null, `Remove(null)` simply returns false, just as it does today. The helper uses `Contains` on an array, which needs System.Linq, and the query syntax here probably means that import is already present.

Tests should cover these cases. Uppercase and mixed-case image extensions are accepted. A missing extension and a non-image extension are rejected, with the failure status and message in the loop and an empty return from the helper. Two uploads in the same second get distinct names. Parallel logins for many stores leave exactly one entry per store.